The convolution reverb has two problems. It ignores its own enabled state. Read always sends the source audio through the convolver, so a provider that is "disabled" with an IR loaded still replaces the dry signal with wet-only output. A disabled reverb should pass samples through unchanged.

Swapping or clearing the IR while audio is playing is also fragile. The audio thread can pick up the left channel of one IR with the right channel of another, or can start its set-up partway through a swap. Loading, clearing and playback should each see one complete IR.

Right now Read pulls samples from _source and always calls ProcessBuffer, whatever _enabled says. ProcessBuffer turns the buffer into wet-only signal once an IR is present, so a disabled provider with a loaded IR still wipes out the dry audio. The fix is to call ProcessBuffer from Read only when _enabled is true. _enabled is already volatile, so reading it from the audio thread needs nothing more.

The IR swap is a separate problem. LoadIR sets _initialized to false, then writes _irLeft, then _irRight, as three plain stores. ClearIR makes the same stores in its own order. The old comment claims the replacement is atomic, but each store is only atomic on its own. The audio thread can see the new left array with the old right one. It can also call Initialize before the arrays have both landed and then reset nothing, because _initialized was already cleared. Marking the fields volatile would not group them. A single immutable holder object for both arrays would group them, but it would also touch everything that reads the fields.

A small private lock is the least invasive choice. LoadIR and ClearIR write all three fields inside it. ProcessBuffer wraps the "initialize if needed" check and the empty-IR check in the same lock. That way Initialize always runs against a matching pair. I'll keep the lock short so the convolution itself runs outside it and the audio thread is blocked only briefly. The convolution loop after the lock still reads the fields, so that part probably needs a follow-up look. For tests, I'll check that a provider that is not enabled, with an IR loaded, returns its input sample-for-sample when read in small blocks. The existing test that a failed load clears the previous IR should still pass.